When the game-start reply never arrives, auto play stalls. After the reply wait expires, the pending auto start is simply cancelled, and nothing schedules another, so the machine sits idle. A lost reply should not block auto play; the next start should be attempted again.

Right now, each frame checks whether _fLocalResendOrRecetStartTime is set (not -1) and Time.realtimeSinceStartup has passed it while the state is enGameState_In_CommonGame or enGameState_Init. When it has, the code only sets _fAutoNextTime to -1, cancelling auto start. It leaves the wait time itself untouched, because per the existing comment that time is cleared only in ActionGameStart when a reply comes in. So if the reply is lost, auto start is dead and the expired wait keeps matching every frame, with nothing to recover from.

Instead, I clear _fLocalResendOrRecetStartTime to -1 so the branch fires once per expiry, then call DelaySendCmdStart(false) to schedule the next start. That call probably sets _fAutoNextTime again and possibly a new wait time; I still need to check what it does with its argument so it can't loop too fast. A test should pin that an expired wait with no reply reschedules exactly once and that auto play resumes.